Across the plugin services, a number of methods store a value in a local variable just to return it or call it on the very next line. The tile layer and annotation layer creation and copy methods do this with the adapter they return. Similar locals show up in delegate lookups and event raising. These throwaway locals add noise to code that is already long, and they make simple methods read as if they do more than they do. I want the redundant locals removed so each method returns or invokes the value directly, with no change in behaviour.

In this file, each tile layer creation path follows the same pattern. It asks `application.TileLayerManager` to create the layer, wraps it through `Adapters.CreateAdapter`, stores the result in a local `ITileLayer tileLayer`, and returns that local. That covers the overload that takes rows and columns, the one that takes a size, the one that takes no position, and `CopyTileLayerInternal`, where the copy's `Origin` is set first. The annotation layer creation does the same with an `IAnnotationLayer` local. The locals add no logic, so I want to return the adapter call directly.

The one thing I need to check is that dropping the explicitly typed local doesn't change which type comes back. The local's declared type matches each method's declared return type, and the return statement converts to that same type, so the returned reference is the same. If `CreateAdapter` had overloads keyed on argument type, the argument is still the same `layer` or `newLayer` variable, so overload resolution doesn't change either. In `CopyTileLayerInternal`, the `Origin` assignment still happens before the adapter is created, so the ordering stays the same.

The same cleanup applies elsewhere in the services. Delegate lookups from the `tilesetCreationActions`, `tilesetCopyActions` and `tilesetCopyParametersActions` dictionaries can be invoked inline. The job-task event args can be built inline. The angle computation can return directly, and the holder definition assignment doesn't need an intermediate. In `InvokeWithExceptionLogging`, the `handlerCopy` local is redundant because the delegate arrives as a parameter and is already a stable copy. The invocation list is still snapshotted before iterating. Likewise, `OnIsLockedChanged` can pass `IsLockedChanged` straight to the extension method: the field value is read once as the argument, and the null check inside the extension still applies.

No behaviour is meant to change, so existing tests should keep passing as they are. It would be worth confirming two things. Creating and copying tile layers through each overload should still return a usable adapter. A copied layer should still report the requested position as its origin, since that assignment sits next to the edited return.